In the claim status responder's data import, the constants that name the registry keys for header and detail import fields still carry "STATUS_CHECKER" in their names, even though the values refer to the responder. Please give them names that match the responder so the code no longer points readers at the wrong component.

Two private constants, STATUS_CHECKER_FIELDS_IMPORT and STATUS_CHECKER_DETAIL_FIELDS_IMPORT, hold the strings "StatusResponderFieldsImport" and "StatusResponderDetailFieldsImport". They are passed to _reg.GetFieldInArray to fill _headerNodes and _detailNodes. The "CHECKER" part is probably left over from a sibling status-checker component. It does not match the values or the HIPAAClaimStatusResponder namespace, so anyone comparing this class with a checker counterpart could get confused.

I will rename them to STATUS_FIELDS_IMPORT and STATUS_DETAIL_FIELDS_IMPORT. I will not rename them to something with RESPONDER in it, because the namespace already says "Responder", so a neutral prefix is enough. The string values stay exactly as they are, because the registry keys they look up must not change, and changing them would break loading. Both constants are private, so the only places that use them are the two GetFieldInArray calls in the try block. The compiler will catch any use I miss. This is purely a rename and nothing behaves differently, so a test that checks the header and detail nodes still load is enough. No new test is needed.